When two modules use the same setting key name, they share one cached value. Saving a setting such as a mail-to address in one module's window changes what another module's window shows. Each module should keep its own setting values.

Right now GetModuleSetting builds its cache key through ModSettingController.GetCacheKey(key), which combines "ModSetting_", the site name and the key, with no module ID. Whichever module reads a key first fills the cache, and every other module asking for that key name gets that value back. The save path clears the same module-blind entry. The database rows are already stored per module, since Save takes the module ID. So the fault is in the cache key alone.

I'll change GetCacheKey to take the module ID and put it into the key, with separators so that different ID and key pairs cannot join into the same string. The read path uses ModuleID and the save path uses the id it is handed, so reading and clearing hit the same entry. Every caller of GetCacheKey has to change, including the other page base that reads module settings, and I should search for any remaining callers. A test should create a second module whose window has the same setting form, save a different mail-to there, and check that each window shows its own value.